When a database query fails while preparing a Havaleh F print, the error box appears but the report still gets built from an empty or half-filled dataset. After an error, printing should stop cleanly and the form should become usable again.

Today GetHavalehFGridDtos runs its queries inside try/catch blocks. Each catch only shows the message in an XtraMessageBox and then carries on, so the method returns the dataset whether or not the fill worked. The print routine takes that dataset, strips the serial table when the kit lacks ProductSerial, and goes on to register the data and show the report. The user sees the error and then a blank or partial print. I'll make both catch blocks return null right after showing the error. The caller then checks for null, sets this.Enabled back to true and returns. Re-enabling matters because the routine appears to disable the form earlier, and without it the form would stay locked.

I could have thrown instead of returning null. But the message is already shown in place, and other callers would then need their own handlers. Returning null matches how the sibling forms for HavalehK, HavalehQ and InvoiceQ are handling the same problem. I still need to check whether GetHavalehFGridDtos has other callers that would now have to handle null. A test should force a query to fail and confirm three things: one error box appears, no report is built, and the form is enabled afterward.